In OrbitView, two local variable names no longer describe what they hold. The layout flag `planeBelow` decides whether the source and box-zoom buttons drop to a second row, but its name suggests something about a plane. In the pan handler, `taniltyXY` holds the vertical screen drag corrected for camera tilt, and the name is unclear. Rename both so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the layout code, `planeBelow` is true when `right` is less than the preferred widths of `orbitSource` and `boxZoom` plus `D(15)`. When it is true, `right` is reset to `Width - D(81)` and `buttonTop` becomes `D(29)` rather than `D(3)`, so the two buttons move to the row below. The comments already describe this as dropping to a second row, so I'm naming the flag `secondRow` to match them. In the non-Z branch of the translation drag, the variable is `screenDy` divided by `Math.Max(.05, Math.Cos(tilt))`. That is the vertical drag corrected for tilt, so `tiltCorrectedDy` says what it is. It feeds the inverse yaw rotation that updates `cameraX` and `cameraY`.

Both variables are locals, so each rename only touches its own method: the declaration and its uses. I'll rename every use so nothing still refers to an old name. I'm keeping the expressions, the `D(...)` values and the `.05` clamp exactly as they are. This is purely a naming cleanup, and changing any value would alter layout or panning. No test is needed beyond confirming that it compiles. If there are existing checks on the button row switching near the width threshold, or on panning at steep tilt, they should pass unchanged.